Some loop variables and callback parameters carry meaningless names. In StatesAdapter and ShoesAdapter the loop items are called states2 and shoes2. The dialog callbacks name their DialogResponseType argument obj. These names make the code harder to read. We want descriptive names, with behaviour left unchanged.

StatesAdapter walks FormUtils.StatesList, and ShoesAdapter walks FormUtils.ShoesSizes. Each copies every SpinnerItem's Label into a list of strings, then appends a translated heading. The loop variables are named states2 and shoes2, which read like a second collection rather than a single item. I will rename them to state and shoe. Each variable is used only inside its own loop body, so the rename stays local. Neither clashes with the states and shoes lists in the same method.

The same clean-up applies to the dialog callbacks in other classes, such as _onSuccessClosed, _onErrorDialogDismissed, _onErrorImageResponse and _onErrorProfilResponse. Their parameter is currently obj, and I will name it response. Where the parameter is compared or switched on, those uses change too. This is a pure rename. Parameter names do not affect the delegate signatures the callbacks are passed to, and the behaviour does not change. A compile is the main check. Existing tests of the adapter outputs should pass unchanged.